The control tests find a free loopback port for the fake database host with their own listener-probing code, duplicating the free-port helper the common HTTP interface tests already have. Both suites should share one way of picking a port, so any later fix applies everywhere.

Right now the `DatabaseHost` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port from `LocalEndpoint`, builds `Uri` from it, and stops the probe. `Tests.CommonCS.HttpInterfaceTests.FreePort()` already does the same kind of probe, but it is private to that class. I'll make it `internal` and call it from `DatabaseHost` instead of copying it. That removes the last use of `System.Net.Sockets` in this file, so that using directive goes. The usual race stays: the port could be taken between the probe and `listener.Start()`. Sharing the helper doesn't change that, but it gives one place to fix it.

The in-memory transport here overrides `IsOpen` to always return true. I'm dropping that override as part of this cleanup. It probably isn't needed against the transport base class in use, but I still need to check that nothing in the `PartialProcessor` path relies on `IsOpen` being true. The existing control tests that start a `DatabaseHost` and talk to it over HTTP should keep passing, and they are the check that the helper's port still works as a listener prefix.